The generated map scene is bare. It has the level buttons, the panels and the menu, but none of the map's art or small helper behaviours. There is no background moving with the levels, no decoration, no castle, no road and no cookies that fly off when a level unlocks. The sound toggle makes no click sound, the profiles list has no scrollbar, and the Rate and Facebook buttons show in every build. The generated map should look and behave like the designed one, so that new-level unlocks and build-specific buttons can be checked without hand-editing the scene.

The map scene builder currently stops after the menu buttons (Support, Rate, Exit). The result is a MapUI with its levels container and panels, but none of the project's map components are attached. UIParallax, UIVisibleInCamera, SelectRandomChild, CurLevelBinding, MeshBuilder and UIMapCookiesFx all go unused, as do the smaller helpers: PlaySoundOnClick, UICnangeScrollSize, MobileVisible and ReleaseVisible. I want two more steps at the end of the map build. One lays out the scenery under the map's transform. The other attaches the helpers at known paths under the scene root. This mirrors how the game scene gets its own helper step.

For the scenery, the background's parallax targets the levels' RectTransform so it drifts with them. The decoration under it hides outside the camera, so I point it at the map's "Main Camera" child, which probably needs confirming. The bush takes three variant children for SelectRandomChild to pick from. The castle gets CurLevelBinding with level 1, which I read as showing it from the second level on. The road needs a MeshFilter next to MeshBuilder and has _killChilds set. It gets eight points in left/right pairs 200 units apart, 40 units either side of a centre that swings 150 to one side and then the other, following the zigzag of the first levels. The cookies take the levels container and a CookiePS particle prefab that removes itself when its particles finish. Six cookie images sit in pairs, alternating ±40 in x, for levels 2 to 4.

UIMapCookiesFx depends on timing in MapUI. It has to subscribe to the unlock before CheckNewLevel fires, so MapUI now defers that call with Invoke at zero delay instead of calling it directly. It also compares heights against the laid-out map, so MapUI's instant scroll now goes through a zero-length FxMoveTo on the next update rather than setting levels.localPosition on the spot. Without those two changes the cookies either miss the event or measure a stale layout.

The helpers are attached by path: Panels/SettingsPanel/Sound, Panels/ChangeUserPanel/Scroll, MainPanel/MobileLandscape/Rate and PlayerPanel/Facebook. If any of these paths drifts from what the panel builders create, Find returns null and the build throws. Rate is marked visible only on mobile builds and Facebook only on release builds. The scrollbar is a new child of the scroll, sized by UICnangeScrollSize.

A test should build the map scene and check a few things. Every Find path should resolve. The parallax target and decor camera should be non-null. There should be six cookie children and eight road points. The two visibility flags should be set to visible. At runtime, with newLevelIndex above zero, the cookies of the unlocked level should fly off instead of staying put.